Several test classes each build their own short ffmpeg sample video using nearly the same argument list, copied from file to file. Replace these copies with one shared way to make a test video, so that clip parameters and encoder settings live in one place and new tests can reuse them.

In ClipEditingTests, ClipAsync calls MediaProcessor.RunAsync with a fixed argument list. The list makes a 3 s 160x120 testsrc with a 440 Hz sine, encodes it with libx264, yuv420p and aac, uses -shortest, and writes replay.mp4. MediaProcessorTests, HighlightAnalysisTests and ReplaySaveTests hold near-identical copies. FrameAnalysisTests already has a private helper that splits an input string and appends the libx264 and yuv420p flags. I want to lift that helper into a shared internal static class. Its default input is the standard clip, and it takes optional input and ffmpeg arguments. This fits the silent clip in ReplaySaveTests, the overlay in FrameAnalysisTests, and the 4 s clip in HighlightAnalysisTests, which runs its own ffmpeg path.

Here ClipAsync only needs the default. The helper returns the path, so Record receives it unchanged. The duration of 3 passed to Record still matches the default clip. One thing to watch is that the input is split on single spaces, so no argument may contain a space. No new test is needed, because the existing tests already exercise the generated media.